The helper in Janus.Web.UI.Internal that builds a control's notice text works against a licence object whose type and members have opaque names: a nested type `r` on UIBarsLicenseProvider, flags `c` and `b()`, and accessor chains like `a().e()`. The rest of the codebase is moving to readable names for the licence type and its members. This helper must follow so it still compiles and can be read and maintained. Its behaviour and the text it returns must stay exactly the same.

The overload `a(WebControl, string, license)` takes the licence object UICommandManager stores in m_LicenseProviderInfo. It inspects a few state members and, outside design mode, may pass a message from the licence to the other `a` overload, which formats the notice around an unreadable string table. Every member it touches has a name that says nothing: `c`, `b()`, `a().c()`, `a().f`, `a().e()`, `a().b()`, `hp`. UICommandManager now declares its field as UIBarsLicenseProvider.UIBarsLicense and calls FindLicense instead of CreateLicense, so the old parameter type `r` has to change here too.

I keep this to a one-for-one substitution. The parameter becomes UIBarsLicense, and each member reference moves to its readable counterpart: IsExpired, IsTrial, TrialLicense with Loaded, LoadFailed, IsTimeOutOfLimit and Message, and LicenseMessage. I leave the branch structure, the design-mode guard and the call into the formatting overload as they are. I also leave the method's own name `a` and the encoded string untouched. Renaming the method would pull in every caller and widen the change, and a mapping mistake there would silently change when a notice appears. The other overloads and the scrambled table stay exactly as they are.

I still need to check that each new member maps to the same underlying member as the old one. A swap such as LoadFailed versus Loaded would compile but invert a condition. Callers in UICommandManager's pre-render path, and probably UIPanelManager, need to pass the renamed type. A test should build the control at runtime and in design mode, with the licence states the provider can produce, and assert that the returned string is identical to before, including the empty-string result when the licence is null.